Callers currently build their own temp-folder file names ("main_info_output.xml", "tempSimulationOutput.xml" and so on), and these do not match the file the native TSOL side actually writes its results to. Results are read from the wrong place. Callers need one agreed result file name they can reference, and the template directory should be resolved consistently.

Today each caller picks its own hard-coded name for the output file in the project's temp folder. The main-info path reads "main_info_output.xml" and the JAZ path reads "tempSimulationOutput.xml". Meanwhile the native side writes its result to "tsol_hmdata.dll_tout.var". SimulationResultMapper.Load therefore depends on a file nobody produces. I'm adding a public constant, TSolResultFileXmlName, on TSolInterface, since that class owns the native boundary. InputStructureBuilder passes that path to the native call, and the readers load from the same constant, so writer and reader cannot drift apart again. The template directory getter also switches from Resources.TSOLTemplateDirectory to TSolPaths.TSolTemplatePath. I should check that TSolPaths exists and resolves relative to ExecutionPath the same way the resource did.

The callers that read results must change too. So must the input file names, which move to the shared resource RS_InputAusgabenInfos_standard_xml. A test should pin down that the result path handed to MainInfoParameters equals the path later read back from the temp folder.